An object that follows a target keeps its position offset in world space. When the target turns, the follower stays put on the same world side instead of turning with it, so held items or attached parts drift away. The offset should rotate with the target.

Right now Start records positionOffset as the plain world-space difference between this transform and targetPos. LateUpdate then adds that fixed vector back to targetPos.position. Rotation is already tracked through rotationOffset, but position ignores the target's orientation. So when the target yaws, the object keeps the same world offset. It swings out of place relative to the target instead of orbiting with it.

My fix is to store the offset in the target's local frame by multiplying it by the inverse of targetPos.rotation in Start. In LateUpdate I rotate it back with targetPos.rotation before adding it. This is just TransformPoint and InverseTransformPoint without scale. I avoid those on purpose, so a scaled target does not stretch the offset. If the two rotation targets differ, only targetPos's rotation matters for position. The rotation logic stays as it is.

A test should rotate the target 90° about Y and check that the follower's position turns with it.